The SimNetwork tests carry their own in-memory settings store and their own session object. That session stands in for both the settings manager and the defaults-project provider a project gets from the main window. The file tests already have an equivalent session double, so the same fake is maintained twice. If either interface changes, both copies have to be updated or the build breaks. The SimTraffic network test should reuse the existing shared session double, and its behaviour should stay the same: settings held in memory, no defaults project loaded.

Right now SimNetworkTests declares two private nested classes. Settings implements ISimSettings over a dictionary keyed by section and key. Integers and floats are parsed back from strings, booleans are stored as "1"/"0", and the section operations do nothing. Session implements ISimSettingsManager and IDefaultsProjectProvider. It hands out a fresh Settings for projects, V11 networks and defaults, reports an empty default network ID and an ini version of 120, and has LoadDefaultsProject return Result.Ok(0) without doing anything. The one test builds a SimProject from a SynchroProjectModel and assigns this session to both SimSettingsManager and DefaultsProjectProvider.

The only trouble is duplication. The file tests in SynchroStudioTests.Files have a nested ProjectFileTests.Session that plays the same role. Keeping two copies means every signature change to ISimSettings, ISimSettingsManager or IDefaultsProjectProvider has to be made in two places. I will delete the local classes and construct SynchroStudioTests.Files.ProjectFileTests.Session, using the fully qualified name so I don't add a using for a namespace that only serves one line. With Settings gone, nothing in the file needs System.Collections.Generic, so that using goes too. System stays because Guid.NewGuid is still used.

I considered pulling the double out into its own shared helper file. Reusing the nested class is a smaller step, though, and nothing else needs to change. Two things still need a look. The nested Session must be visible from here, which probably means public on a public class. It must also implement both interfaces, because the test assigns the same instance to both properties. Its behaviour matters more than its shape. If its LoadDefaultsProject actually loads something, or if its settings are not empty and in memory, the project's starting state could differ and the volume-growth assertions could move. I should read its implementation and confirm it matches what is being removed.

No test logic changes here, so the existing test is the check. ActivatingTheNetworkGrowsTheVolumesToTheFutureYearAndBacksThemUp has to compile and pass exactly as before. It also couples this test to the file tests, so the file-test session has to stay general enough to serve both.